The NFC-e import screen is out of step with the shared helpers. The tax-grid lookup (Get_Grade_Tributaria) now takes more arguments, and the CNPJ formatting helper it uses has changed. The screen must build again, still load tax data for purchased items, and still find the supplier by CNPJ after registration.

Today, when the form loads tax data for each purchased item, it calls Get_Grade_Tributaria with five arguments: the form, an empty string, the supplier code, the material code and DsUFEntidade. The shared function now takes a Boolean and two numbers after those. The outgoing-document callers, order items and invoice items, pass False, 0, 0. This screen imports a purchase from a supplier, so I pass True. The flag probably selects the entry side of the grid, but I still need to check that in the function. For the two numbers I pass 0, 0 like the others, because nothing here suggests another value.

AtualizarDadosFornecedorGrid formats the CNPJ with FormatarCpfCnpj before calling ObterFornecedorPorCnpj, and the comment says it wants the CNPJ without a mask. I am switching to the replacement helper. I still need to confirm that it returns the same form the entity lookup expects; otherwise a freshly registered supplier will not be found. A test should import an NFC-e and check two things: the item's ICMS reduction and rate come from the supplier's grid row, and a newly created supplier resolves by its CNPJ.